The DataHub models package now lives under the Efir.DataHub namespace instead of Elrolor.DataHub. The ratings command for aggregated company ratings also refers to the companies' rating-list command by a stale name. Both break the build. The command should compile against the current model package and open the ratings list as before.

This command file imports Elrolor.DataHub.Models.Requests.V2.Rating. It sets up the form's callbacks, which include AggregationScaleRatios, RatingsDictionary and RatingsList, and RatingsList runs CompanyRatingsList. The models assembly now exposes Efir.DataHub.Models. The rest of the project is moving its usings and fully qualified names (the Pager override, TelemetryRequest, Request) to that prefix. So this using has to follow, or the rating request types here no longer resolve. I am not adding a namespace alias or a shim, because every other file is being renamed outright and one consistent prefix is simpler.

The list command class is now called CompanyRatingLists, so RatingsList has to run that instead. I should check that the class still derives from the type RunCommand expects. The rest of this file should not need changes. A build is the main check. A quick smoke test should confirm that the RatingsList callback still opens the company ratings list.